Two things are broken in the base-station dialog when working with US CORS data. Opening the NOAA CORS tab leaves the station list empty, so the user has to know and type a nearby station themselves; it should list the ten stations closest to the flight, nearest first, with the nearest selected, ready for download. Separately, downloaded CORS and navigation archives are not unpacked into the folder the rest of the processing reads from. Both matter because processing a flight against a US base station needs the right nearby station and its unpacked files.

Today nothing fills CorsGridView when the user switches to the NOAA CORS tab. getcors_btn_Click reads the selected row as name, latitude, longitude and height, so with an empty grid the user has nothing to choose. The flight position is already known in Form1.djI_lat and Form1.dji_long, and NOAA publishes a station list with exactly those columns, so the grid can be filled from it when the tab opens.

I will handle TabControl1.SelectedIndexChanged and do the work only when TabPage2 is the selected tab, clearing the grid first so switching back and forth does not pile up rows. The list is small, so I download it with a WebClient as a string, forcing TLS 1.2 first, and split it on CR and LF with empty entries removed so either line ending works. The first line is a header and is skipped. For ordering I use the spherical law of cosines on latitude and longitude. Rounding can push the cosine slightly above 1, and Acos of that is NaN, so I clamp it with Math.Min(1, ...); otherwise the station right under the flight could sort unpredictably. I take ten, add each as a row with the name upper-cased, and select the first row so the nearest station is the default. A flat-earth approximation would be simpler, but it distorts badly at high latitudes and across longitude, and the great-circle form costs little here.

Network failures, a changed file layout or a short line will throw; rather than crash the dialog I catch everything and show a short message asking the user to try later, leaving the grid empty. The fields reach the math as strings and are converted implicitly; that probably wants a look for cultures with a comma decimal separator.

The second problem is the 7-Zip calls. Every extraction passes the output folder as -o followed by a quoted path ending in a backslash. By Windows command-line rules a backslash before a closing quote escapes the quote, so 7-Zip sees a folder name with a stray quote character in it and the files do not land in the _CORS_US folder where later steps look. The fix is to drop the trailing backslash inside the quotes; -o accepts the folder without it. In this file that covers both calls in get_nav_files and both branches after DOWNLOAD_HTTPS. The same pattern sits in the _AlldayRTK extraction and in Form1's two gz loops, and those need the identical change or those paths stay broken. The archive path itself keeps its backslash, since there it is followed by a file name, not a quote.

Other pieces change alongside: htp gets "https" as a default so the download URL is valid before anything sets it, and the JSON deserialisation calls get concrete types so the later .length indexing works. FTPClass.chdir probably has to stop relying on listing the subfolder, since the server refuses to list an empty one, and instead check that the name appears in the current folder.

A test should open the dialog on the NOAA tab for a simulated flight at a known position and check that ten rows appear, the first is the closest station and is selected, and that a download leaves unpacked files directly in cors_dir plus _CORS_US so rnx2rtkp can use them. The dialog closer needs to answer some prompts rather than close them, and the test cleanup should remove whatever stray files the run leaves.